The public methods on PluginPickerControl that attach and detach handlers for the plugin click and double-click events use names with underscores, such as add_PluginClick and remove_PluginDoubleClick. These break .NET naming guidelines, look like compiler-generated accessors, and trip style analyzers. I want the four methods to have conventional PascalCase names so that callers get a clean public API. Behaviour must not change.

The control exposes four public methods: add_PluginClick, remove_PluginClick, add_PluginDoubleClick and remove_PluginDoubleClick. Each one combines or removes a handler on a backing delegate with a lock-free loop. The loop reads the current delegate, builds the new one, and retries while CompareExchange sees that another thread swapped the field in between. The logic is fine. Only the names are the problem. The underscore form copies the hidden add_/remove_ accessors that the compiler emits for events, which is probably why analyzers flag it and why it reads oddly on a public class. I am renaming the four methods to AddPluginClick, RemovePluginClick, AddPluginDoubleClick and RemovePluginDoubleClick and leaving the bodies, the XML doc summaries and the retry loops as they are.

I could turn these into a real C# event with custom accessors. That would change the public surface more than intended and would force a different subscription syntax on every caller, so I am doing a plain rename. This is a breaking change for anyone who calls the old names. I need to search the project for call sites of the underscore methods and update each one. Reflection or string-based lookups may also exist, and the compiler will not catch those, so they still need a look. A test should subscribe with the new Add method, raise the click or double-click, check that the handler fires, then unsubscribe with the Remove method and check that it no longer fires. It should also check that removing a handler that was never added leaves the existing handlers unchanged.